The racing reward panel no longer builds against the current UI engine. The text alignment enums now use PascalCase members such as Center and Bottom instead of CENTER and BOTTOM. The old anti-spill modes like SOFT are no longer usable, so None has to stand in. The panel sets these on its reward-quantity and recommended-PR labels and still refers to them the old way. Several imports also look stale. The panel needs to compile again, and its labels should keep the same centred, bottom-aligned layout and sizes. This matters because the racing menus cannot build until it does.

Right now the panel builds two text fields, `_rewardQuantity` and `_recommandedPR`. Both use rajdhani_semibold in the same colour, span the anchor width and are 75 high, with font sizes 65 and 30. Both are set to `TextFormatVAlign.BOTTOM` and `TextFormatAlign.CENTER` with `AntiSpillType.SOFT`. Those member names are probably what breaks the build. Sibling menus are already moving to `Center`, `Bottom`, `Left` and `AntiSpillType.None`. The racing list panel, for example, replaces `SHADER_AA`, and the building menu replaces `BASIC` and `FORCE_PARAGRAPH`.

The alignment fix is a straight rename, and it keeps layout identical. The anti-spill setting is the real decision. I could look for a new mode that comes close to SOFT, but the surrounding code maps every old mode to `None`. I'll do the same so the menus behave alike. The cost is that neither label gets anti-spill handling anymore. "X300" at size 65 in a 75-high box is the tighter case. The Y positions are computed from `TextHeight` after text and font size are set, so placement should still follow the rendered height. I still need to check visually that nothing clips or spills past the panel edges, especially with longer localized or larger reward values.

I'll also drop the imports this file no longer needs: `UserInterface.Resources.Managers`, `UserInterface.Graphic.Background`, `UserInterface.Logic`, `Ixtarex.Engine.UI.Flash.Utils` and `UserInterface.Flip`. They are probably unused here, and some of those namespaces may have moved. The compiler will confirm that. For testing, I want the project to build and the panel to be opened on a race. The check is that both labels stay centred horizontally and bottom-aligned, sit at the same spots relative to the bottom edge, and render large rewards without overlap.